The outline bar's level buttons (the numbered levels and the "*" button in the header) are always painted by the grid. Users who owner-draw cells cannot restyle, relabel or custom-paint these buttons. They want the same owner-draw hook for each button, including "*".

The outline bar code loops over levels 0 through MaxNodeLevel and paints each with style.Draw. It then paints the "*" button separately at maxLevel + 1, with no chance for user code to step in. I am folding "*" into the loop by running it to maxLevel + 1 with text "*". Each iteration first raises the owner-draw notification, passing the style, text and image by ref. If the handler returns true, it skips the default border and content drawing for that button only. The default path draws with whatever style, text and image the handler left.

This args class paints a button when asked. Today it calls _view.DrawCell with DrawColorMode.Color. I am switching it to a part-level call, DrawCellPart, probably so it renders just the button rectangle with the flags given rather than doing a full cell draw. The style lookups move to nativeStyle and ResolveSellaRex. Those names need a look across the project so that everything still resolves. The zero-width or zero-height guard stays, and so does the null-style exception.

Tests should pin down four things. The "*" button reaches the handler with text "*". Setting Handled skips the grid's drawing for that level only. An empty rectangle leaves Handled false. Both header paint paths raise the event.